The auto-recruit settings in the tavern have no test for a row's class picker. We want coverage showing that a row's picker offers that row's six classes (the priests' row holds six). Once a class has been unlocked, here through the debug menu, picking it alone and confirming should leave the row's button showing just that class's icon. The saved auto-recruit settings should record it as that row's only class filter. This guards a flow players rely on when steering recruitment.

The tavern tests already drive the game through scripted key presses, clicks and screen dumps. They check the saved game through Save(game). What is missing is a check on the auto-recruit tab's per-row class picker. I'll add a Fact that starts from NewGameWithTavern and opens the debug panel with F2. It sets Panel_Debug/Input_Index to 315 and clicks the sixth debug list entry, which in this test is expected to unlock the Judicator. Then it opens the third row of List_RecuritSetting (index 2, the priests' row) and clears the picker with Btn_CancelAll. It clicks Btn_ClaassItem3, the control's spelling, and confirms.

Clearing first matters. Otherwise whatever classes are preselected would leak into the saved filter, and the "only Judicator" check would be unreliable. The test should pin down four things. The picker has exactly six Btn_ClaassItem entries. The fourth entry is selected and carries Icon_Judicator. The row's List_Class then holds one item showing that icon. The save's AutoRecruitSettings[2].ClassFilters equals just the Judicator's CharacterTypes value.

Unlocking through the debug menu probably also changes how many fighters a new game hands out. So another test's expected fighter count probably needs a look, and the other screen tests still need checking after this.